When a user opens a data file, choosing Cancel in the filter dialog leaves the file's handles open. A loader that throws an exception also escapes the load path before the handles are released, and the failure is never reported. Every exit should release the file and let a throwing loader count as a failed load.

Today the cancel branch of the filter dialog sets selected_plugin to null, logs "load_data_fail", and returns false before it reaches the shared fp.CloseHandles() call further down. The comment there even says the cancel path has already returned. So handles opened by the file probe stay open on cancel. Separately, selected_plugin.Load(fp, s) runs between historyManager.StartTransaction and StopTransaction with nothing guarding it. If the loader throws, the transaction is never stopped, fileHistoryItem is never added, the handles stay open, and the exception escapes to the caller.

I'll close the handles explicitly just before the cancel return rather than restructure the method around one exit. For the loader, I'll catch the exception, log it with Logger.Info, and leave result false, so it behaves like a loader that returns false. StopTransaction, the history Add and CloseHandles then still run, and the existing !result branch handles the failure. I also need to update the comment. A test should check that a throwing loader leaves the file closed and reports failure.